dibujarRetornos is declared to return Object, even though callers use its result as the path of the saved chart file. Callers have to cast or lean on late binding. It should hand back a typed path string so callers and tests can open the image directly.

Today dibujarRetornos is declared As Object. Judging by its neighbour, which returns BaseDirectory plus "curvaFuturos.bmp", its real result is probably the path of the bitmap it saves. A new test passes the result straight into a helper that takes a String path, loads the bitmap and deletes the file. With an Object return, that only compiles under loose option settings, and it hides the contract from anyone reading the signature. I want to declare the return as String rather than add a cast at every call site, because the signature should state what the function gives back.

Before narrowing the type, I still need to check every Return in the body. Each one, including early exits such as an empty table, must yield a string or Nothing, and never an Image or another object. Existing callers that store the result in an Object keep working, so nothing else should need to change. The test should pin down that the returned path opens as a 1000×600 bitmap and that the data colours the pixels it is expected to colour.